Page navigation in the playing screen uses bare integers such as setPage(2), page = 15 and lastpage = 3. Nobody can tell which screen a number means without looking up the mapping, and a mistyped number goes unnoticed. The pause, continue and home actions should name their target pages so the navigation reads correctly and stays maintainable. Behaviour must not change.

In the touch handler the pause button calls UIcontroller.setPage(2), continue calls setPage(1), and home sets UIGlobal.page and lastpage to raw numbers. When Global.rate > 0 the values are 15 and 3, otherwise 3 and 2. There are two separate page spaces: UIcontroller's in-game pages and UIGlobal's menu pages. The same integer therefore means different screens depending on the receiver. That is the main source of confusion. I'll use UIcontroller.PAGE_PAUSE and PAGE_GAME for the in-game calls. For the menu side I'll use UIGlobal.PAGE_RATE, PAGE_PARK and PAGE_SKATEBOARD, keeping each constant on the class that consumes it rather than making one shared enum. An enum would force casts everywhere that page is compared or stored, including page_controller's switch and logic's handlers.

The constants must equal the old literals exactly: PAUSE 2, GAME 1, RATE 15, PARK 3, SKATEBOARD 2. Otherwise Back navigation and the rate-first flow break. A test should check that pause lands on the pause page and home lands on the rate page when rate > 0, or on the park page otherwise, with the same lastpage values as before.